The fidelity data built when a document is issued is carried in three separate types, one per screen. The data-entry invoice form has its own, the issuing control has another, and the quote workflow has a third, although all three hold the same kind of payment and points information. The invoice form also refers to the activation-state enum by a bare name that does not resolve where it is used. I want every screen to produce and consume the same fidelity/payment data type so it can flow through one path, and I want the form to compile with no change to how invoices are saved.

Today `BuildFidelityResult` on the data-entry form returns a `FidelityResult`. It fills that object with `SetFidelityCode`, `SetAssignedPoints` and `SetArticlePoints`, and `SaveInvoice` takes the same type as its `fidelity` argument. The issuing control has `FidelityRedemption` and `QuoteWorkflow` has `LoyaltyReceiptInfo`, each built from `LoyaltyPoints` in the same way. Three names for one concept means anything downstream has to know which screen produced the object. Separately, `SaveInvoice` compares `mode` against `ActivationState.nessun_pagamento` and `ActivationState.non_pagati`. The enum probably sits inside `DocumentFactory`, so the bare name does not resolve from this form.

I'll move all three builders, and `SaveInvoice`'s parameter, onto `clsDatiPagamento`, and write the enum out as `DocumentFactory.ActivationState`. I could keep the per-screen types and convert between them where they meet, or put a common base under them. But they carry the same data, and a conversion layer would just be one more place to get out of sync. One concrete type is simpler. The catch is that `clsDatiPagamento` must expose every setter the three callers use: `SetFidelityCode`, `SetAssignedPoints`, `SetArticlePoints`, `SetDocumentNumber` and `SetPointsValue`. I still need to check that it does, and that the setters behave the same as before.

Behaviour should not move. `BuildFidelityResult` still returns Nothing when the form is cancelled, when the customer has no type, or when the card is not eligible and there are no discounts. `SaveInvoice` must keep treating a Nothing `fidelity` as it does now. The instalment loop is unaffected. In `non_pagati` mode a paid instalment is still saved but skipped for the ledger. `nessun_pagamento` still writes no ledger entry, and it also skips the later block that sets `mostraInScheda` for the matching document type. Only the enum's qualification changes there.

Alongside this form, `ctlEmissioneDocumento.BuildFidelityRedemption` and `QuoteWorkflow.ApplyLoyaltyPoints` move to the shared type. After that, I'll search for any remaining use of `FidelityResult`, `FidelityRedemption` or `LoyaltyReceiptInfo` before retiring them. A test should save an invoice with a fidelity customer and check that the code, assigned points and article points reach the saved document. It should also run the `non_pagati` mode with a mix of paid and unpaid instalments and confirm that `nScadenza` still numbers the written ledger entries with no gaps.